The D2 lamp settings panel treats the form as modified as soon as stored values are loaded, even when the user has not changed anything. Loading should leave the form clean. Resetting the form to initialized values should still count as a change that needs saving.

SetData copies D2LampChangeInterval and MinimumD2LampEnergy into the two numeric editors, then validates them straight away. Setting the editors' Value probably fires their change handlers, which likely set _isDirty. So right after a plain load the form claims to have unsaved edits. The simplest fix is to clear _isDirty inside SetData, right after both values are assigned and before validation. That is better than suppressing the change events during the load, because those events may also drive other behaviour. I still need to confirm that validation itself never touches the flag.

The other path, the one that calls SetData(this._data) under the "display and initialize" comment, probably resets the data. If the flag were only cleared inside SetData, that reset would look clean and the new values could be dropped without a save prompt. So that caller sets _isDirty to true again right after SetData returns. Tests should check three things: the form is not dirty after a load, it is dirty after initialize, and editing a value after a load marks it dirty.